The summary comment on the tile-server test for publishing an offline file says it does everything "the way the UI's tile-service page does". That is not accurate. It should say where the test's requests differ from the page, so readers aren't misled about what the test proves.

The test APublishedAzdbFileServesItsTileThroughWmtsAndTmsUntilDeleted publishes an offline file through HttpUtil.RequestByJSON, using Newtonsoft in place of the page's JSONUtil. It then reads the tile back through WMTS, both key-value and RESTful, and through TMS, and deletes the services. Its doc comment claims the provider, component, list and delete calls all match the UI page. They don't. For provider and component, the page sends its JSON in the body of a GET. HttpWebRequest refuses to send a body with GET, so the test has to put that JSON in the query string instead. Only the list and delete calls use the page's own verbs.

I'm only rewriting the summary comment to state that split plainly. The test body and its assertions stay as they are. The new wording must say clearly that the query-string form is the test's workaround and not the page's behaviour. Otherwise someone may "fix" the test back toward a GET with a body, which HttpWebRequest will not send.